Sticky re-spin anticipation in the Slot409 social jackpot feature fires outside free spins. Both checks that look at the two grids apply the free-spin condition only to GRID_0. So a GRID_1 that reaches the anticipation icon count, with a matching re-spin counter state, returns true even when the player is not in free spins. Anticipation for either grid should only trigger during free spins, so that base-game behaviour is not hit by free-spin sticky state.

Two methods share the same condition. Today it reads as (isFs AND grid0Count == IconsToAnticipationRsFromFs AND grid0 counter test) OR (grid1Count == IconsToAnticipationRsFromFs AND grid1 counter test). One method tests for ReSpinCount != 0 and the other for == 0. Because the parentheses opened before _isFs.IsSatisfied() close after the GRID_0 counter test, _isFs.IsSatisfied() guards only the GRID_0 branch. The GRID_1 branch is checked on its own. That asymmetry is almost certainly unintended, since the provider is the "sticky RS from FS" one and both grids clearly belong to the free-spin path.

I can fix this by regrouping, not rewriting. The free-spin check becomes the leading conjunct, and the two per-grid clauses go into one parenthesised OR. Another option is to add a second _isFs check inside the GRID_1 clause. That would also work, but it repeats the call and leaves the same precedence trap for the next person who edits the line. Factoring out a helper per grid is cleaner but goes beyond what this bug needs. The change is the same in both methods, and only the != 0 versus == 0 counter test differs, so both must be regrouped the same way.

Edge cases are GRID_1 at the anticipation count with the right counter state while not in free spins. That should now return false in both methods. In free spins, either grid meeting its condition should still return true. Tests should cover each grid alone, in and out of free spins, for both counter variants.